The main UI script is hard to follow. Several locals only echo a value that is used once. Others have names that do not match what they hold: the two random values passed into equipment creation in the test-equip helper are called level and suit IDs. The experience formula is also cluttered with casts. This slows down anyone tuning hero recruitment, task progress or experience rewards. I want this script's locals to be named for what they hold, with no needless temporaries or casts, and gameplay left exactly as it is: the same hero counts, hero picks, task updates, equipment and experience.

This is a readability pass that must not change behaviour. I am making it alongside similar renames in the other UI scripts, such as the grid counters in the equipment and hero lists and the illustrations page field. In this script there are three kinds of noise. Some locals just relay a value once. Some names mislead. Some casts repeat conversions that C# already does.

For the relaying locals, the recruitment loop copies rollNum into heroCount and then loops on heroCount. rollNum is already clamped to freeSlotCount just before that, so the loop can bound on rollNum directly. I still need to check that nothing inside the loop body reassigns rollNum, because once heroCount is gone that would change the iteration count. In GetPubHeroID, heroID starts at -1, but both exits overwrite it with GetHeroID and return it straight away, so the -1 is never seen. Returning the call result on each path is the same thing. The two task loops read TaskNeedType into taskNeedType only to compare it with 5 and 6, and the empty hero handed to ResetHeroHeadPanel is used only in that call. Both can be inlined without changing the order of evaluation.

For the misleading names, TestTquip draws Random(1, 2) and Random(0, 3) and passes them as the second and third arguments of CreatEquip. Calling them levelID and suitID says nothing true about them. From the ranges and how equipment is described elsewhere, they are probably the equipment type and the quality, so equipType and quality fit better. Before I commit to those names I want to open CreatEquip's signature and confirm its parameter order. Otherwise I would just be swapping one wrong label for another. The random calls and their order stay as they are, so a seeded generator gives the same equipment.

The experience formula carries the most risk. Today it casts HeroLevelLostExp[i], teamRate and sameHeroRate to float but not restraintRate, which suggests restraintRate is already a float. If it is, then int times float is already float, and each later multiply by an int or float operand stays float, so the casts add nothing. That only holds if teamRate and sameHeroRate are int or float. If either is a double, dropping its cast moves the arithmetic to double, and the truncation to int could differ on edge values. I need to check their declared types first. If either one is a double, I keep that cast. The same expression appears twice, once in the assignment and once in the Debug.Log concatenation, and both must stay identical so the log still shows what was awarded.

Other approaches came up but don't fit this pass. I could pull the repeated ((TaskVaule)PlayerInfo.TaskList[i]) cast into one typed local, or pull the experience expression into a helper. Both would be reasonable, but they reshape the code more than this pass is meant to. I am keeping the edit to deletions and renames so it is easy to review as behaviour-neutral.

To verify, a test should seed RandomNum and check three things. The same PubID gives the same number of heroes and the same hero IDs, including the fallback path to GetHeroID(6, 1). TestTquip fills the bag with the same EquipID, type and quality in each slot. For each hero level, the experience award matches the current values for a set of restraint, team and same-hero rates, including rates where truncation is close to a whole number.